LubeOilComponentGradeDetailViewModel can only be built over a brand-new, empty LubeOilComponentGradeDetail. Callers holding an existing grade-detail entity, for example one loaded from the server, cannot wrap it for editing or display. They need to construct the view model around that entity.

Today the only constructor shown takes a navigation context and an isStartMarkingDirty flag. It creates a fresh LubeOilComponentGradeDetail and passes true as the third base argument, which probably marks it as a new entity. It then runs OnCreated before OnInitialised. Nothing lets a caller supply an entity it already has. I'll add an entity-accepting constructor that passes false for that third argument, so an existing record is not treated as new. I'll also add a shorter overload that defaults isStartMarkingDirty to true by chaining. Both keep the OnCreated-then-OnInitialised order, so partial code keeps working. The LubeOilComponentDetailResponseViewModel gets the same kind of pair, and I want the two to stay consistent.

I'll leave the existing parameterless-entity constructor alone. Call sites that now build empty wrappers and copy fields across probably should switch over, but that still needs a look. A test should wrap a populated entity and check three things. Its values should show through. The new/dirty state should follow the flags passed in. OnInitialised should run after OnCreated.